In auto mode, the example host sometimes misbehaves when the FTP control reports a final state. It can close the form from inside the event, react to more than one final state, or let a timer tick after teardown. The process should exit cleanly with the first final state as its exit code.

Right now the MyEvent handler sets result and calls form.Close() directly whenever e.State is at least 0 or equals -3. That closes the form from inside the control's own event, probably in the middle of the control's work. If a second qualifying state arrives, it overwrites result and calls Close again. Closing the form also does nothing explicit to dispose the control. The control's timer2 could probably still tick against handles that are gone.

I'll make result a nullable int and only accept the first qualifying state. I'll close through form.BeginInvoke so the event handler returns before teardown starts, and dispose ftp on FormClosing. The method returns result ?? 0, so a run without args, or one with no final state, still exits with 0. The control's Dispose has to stop timer2 and set Timer_Active before the handles go. A test should check that the exit code matches the first final state and that a later state does not change it.